The sway and orbit maths in EnemyX6SmallUkitaBit carries explicit (float) casts on integer frame counts that add noise without changing any result, because each value is already divided by or multiplied with a float. Please remove them so the formulas read more plainly. The bits' sway, turn rate and unfolding orbit must behave exactly as they do now, frame for frame.

Three places cast an int to float before mixing it with a float: the sway deltaAngle uses (float)step / 300f * 20f in each of its three branches, the turn update casts (this.stgFrameCount / 3) before multiplying by Mathf.Deg2Rad, and MoveEnemy computes scale as (float)this.stgFrameCount / 60f. In C#, an int operand meeting a float operand is promoted to float implicitly, and that implicit conversion gives the same value as the explicit cast. So step / 300f and this.stgFrameCount / 60f still divide in float, and nothing observable changes. step is declared int, and stgFrameCount is probably int too, since its remainder is stored into step without a cast.

The case that needs care is the turn rate. The comment says the integer division makes the rate step once every three frames, so the division this.stgFrameCount / 3 must stay in integer arithmetic. Dropping only the cast keeps the division in integer arithmetic, and the quotient is promoted only when it meets Mathf.Deg2Rad. Removing the parentheses as well would not change the result, since / and * share precedence and associate left to right, but I leave them in place. No other code needs to change. A test should check that deltaAngle, moveAngle and localPosition match the current values at sample frames, such as 0, 1, 2, 3, 59, 60, 299, 300, 899, 900 and 1199, including the three-frame stepping of the turn rate.